The application panel no longer builds against the current docking library and theme services. It still relies on members that those APIs no longer provide: the concrete pane strip type and its window-list button, a fullscreen flag on the dock handler, a font provider with a "small font" getter, and a panel dock-state type from the old controls assembly. The panel needs to use what the libraries offer now. The behaviour should stay close to today's: the window-list tooltip is still localized, docking is held off while the panel is fullscreen, the exit-fullscreen label still uses a small font, and the panel still reports its dock mode.

Today the localization routine casts `Pane.TabStripControl` to `DockPaneStrip` through `object` and sets the tooltip on its `WindowListButton`. The fullscreen toggle sets `DockHandler.FullscreenMode` to true when it enters fullscreen and back to false when it leaves. The exit-fullscreen label takes its font from `GetFontProvider().GetSmallFont()`. `DockContainer` is typed as `Controls2.PanelDockState`. Sibling panel files are being moved the same way: `GetFonts()` now has properties such as `DefaultFont` and `CaptionFont`, pane code uses `Pane.ActiveContent` and `Pane.TabStripControl`, and docking areas go through `DockAreas`. This file has to follow, or it will not compile.

For the tooltip I keep `TabStripControl` as a plain `Control` and attach the localized text to the strip itself. I give up the window-list button as a separate target, because it is no longer reachable that way. This changes behaviour a little: the tooltip now shows over the whole strip, not only over the button. I think that is acceptable until the docking library exposes the button again. The null check on `Pane` stays, since the strip exists only while the panel sits in a pane. For fullscreen there is no dedicated flag, so I set `AllowEndUserDocking` to false on entry and true on exit. That stops the user from dragging or redocking a fullscreen panel, which is probably what the old flag mostly did. If the panel never enters fullscreen, it stays true. For the font I use `GetFonts().Font9` as the nearest small font. `DockContainer` becomes `PanelDockMode`. The `dockMode` field it returns probably needs the same type, and callers of `DockContainer` still need a look.

A test should check four things. The tab strip gets the localized window-list tooltip when the panel is in a pane, and nothing fails when `Pane` is null. Docking is blocked while fullscreen and allowed again after leaving it. The exit label gets its font, text and colours. `DockContainer` reports the current mode.